The encoding names in the shared Encode type are being renamed to shorter forms, and the list window still uses the old Shift-JIS name, so it no longer builds. Its hidden column under the "オフセット" comment is also still named and bound as "index". The list should compile against the new names, keep sizing its columns by Shift-JIS byte width, and bind that column by an offset name.

The list window sizes its text column with Encode.GetByteCount in Shift-JIS. It does this for error messages (ei.Message) and for code lines (code.Text), and it measures the plain text rather than ColorText so that colour codes do not widen the column. The enum member it passes no longer exists once the encodings are renamed, with ShiftJIS becoming SJIS and the Unicode pair becoming UTF16 and UTF16BE. Every caller has to follow, including the tab form's default FileEncoding and the Encodes array and its fallback in the settings code. I am not keeping the old names as aliases. Two names for one value would invite mixed use, and the fallback in the settings code picks its index by position in Encodes, so one clear member per entry keeps that lookup simple.

While I am in this file I also rename the hidden column. It sits under the "オフセット" comment but is called "index", which is confusing. I will make its name and DataPropertyName both "offset". The grid binds by that property name, so the data source probably has to supply an "offset" field; I still need to check where the rows are built. The header text インデックス and Visible = false stay as they are. A test should confirm that the hidden column is named and bound as "offset" and that the column widths still come from Shift-JIS byte counts.